The UberShop countdown drops whole days once a remaining time reaches 24 hours or more. A timer with 25 hours left shows "1h 0m 0s", which badly understates the wait. Long timers should show the total number of hours, e.g. "25h 0m 0s".

FormatTime in Component_NGUI_UberShop takes the hours branch when timeSpan.TotalHours is at least 1. It then formats timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds. TimeSpan.Hours is only the hours component, 0 to 23, and whole days sit separately in timeSpan.Days. So anything of a day or more loses its days. The doc comment even describes this: 25 h shows as "1h 0m 0s". I want days folded into the hour count, not a separate "d" unit, so the display keeps its current h/m/s shape.

I could use (int)timeSpan.TotalHours, but truncating a double needs a cast. Hours + Days * 24 keeps the integer components, which matches how minutes and seconds are already read. The minutes and seconds branches stay the same. I also need to update the summary comment. A test should pin 25 h to "25h 0m 0s", plus a multi-day value like 2 days 3 h 4 m 5 s giving "51h 4m 5s". It should also confirm 3725 s still gives "1h 2m 5s".